In a start program, the "type" and "press" commands find their target only by the object's name. When several active objects share a name, such as the cloned reward rows in the gold carriage list, only one of them can ever be reached. A script needs a way to name the N-th object of that name, in the same order that "show" lists them. Scripts can then pick a specific row, for example the first weapon's premium reward.

Today both the "type" branch and Press call GameObject.Find with the raw name. For duplicated clones like "list_item_gold_carriage_reward(Clone)", that always returns whichever match Unity picks. A script cannot choose the second row, and the test that wants the first weapon's premium pick cannot drive it through Press. I'll accept a suffix NAME#N and route both call sites through one small Find helper. A plain name, or one whose text after the last '#' does not parse as an int, still goes to GameObject.Find unchanged. Names that contain '#' without an int after the last one therefore keep working. Otherwise I walk SceneRoots(), take every Transform in the children of each root, keep objects whose name equals the part before the '#', and take ElementAtOrDefault(n - 1).

The indexing has to match the order show prints, or "#2" would mean different things to the reader and the runner. I'm assuming show walks the roots the same way, and that still needs a look. GetComponentsInChildren without includeInactive skips inactive objects, which keeps the "active object" promise in the refusal messages. An out-of-range or zero N yields null, so the usual refusal fires. The network test should press "#2" twice: once without jewels to see the refusal, and then with jewels to check the fee charged and the weapon granted from rows[1].